The stitching wizard's `UpdateGui` throws `ArgumentOutOfRangeException` whenever it runs while the state is `ProcessingStitching`. That can crash or break the dialog during the final stitching step. That step should behave like the other processing steps: keep the current text and animate the progress wheel.

`UpdateGui` switches on the wizard's `StitchingStateEnum` state. The three scan-processing states, `ProcessingFirstScan`, `ProcessingSecondScan` and `ProcessingThirdScan`, share one branch. That branch leaves the text alone, calls `ProgressWheel.Start()` and sets `animateWheel`. `ProcessingStitching` has no case, so it falls into `default`, which throws `ArgumentOutOfRangeException`. The comment there even says as much. Stitching is a processing step just like the scans, so it should get the same treatment.

The simplest fix is to add `ProcessingStitching` as another label on the existing processing group. I prefer that to a separate case with its own body, which would only duplicate the wheel logic. I keep the throwing default so that any future state added without a case still fails loudly. Its comment needs to become general, because it would otherwise still name `ProcessingStitching`. A test should drive the wizard into `ProcessingStitching` and call `UpdateGui`. It should check that nothing throws, that the wheel is started and animating, and that the displayed text is unchanged.